Saving ticket formats fails with an exception when a format has no printer name. This happens, for example, after CustomLoad leaves a slot unset. The save should succeed and write an empty printer value for that format, so a partly configured setup can still be saved.

The serializer loops over m_Formats and casts each entry to TktFormat. For each one it appends key=value lines for the type, printer and columns. The printer line calls ticket.PrinterName.ToString(). PrinterName is already a string, so that call adds nothing, and when the name is null it throws a NullReferenceException, which aborts the whole save. The existing comment even admits this can happen after CustomLoad. Concatenating the string directly gives the behavior I want: C# string concatenation treats null as empty, so the line comes out as the printer key followed by "=" with nothing after it.

I could add an explicit null check or a "?? string.Empty". Plain concatenation does the same thing more simply, and I'll update the comment to describe the new behavior. TicketType and Columns also use ToString(). They are probably value types, but that still needs a look. I also need to confirm that the loading code reads an empty printer value back as an unset slot and doesn't reject it. A test should save a format whose PrinterName is null, check that the output contains the printer key with an empty value, and then load that output back.